The ice cream scene script names its local sprite renderer arrays `srArr2` in several places: the drag-sorting setup, the spoon pour, and the sugar pour. The "2" suggests a second array that doesn't exist in those methods, which misleads readers into looking for an `srArr` that isn't there. I'd like these locals to have a plain, consistent name so the sorting-order code is easier to read and to keep in line with the rest of the script. The scene must behave exactly as before, with the same sorting layers, orders, sounds and tweens.

Each of these blocks follows the same pattern. It grabs the child sprite renderers of a dragged object with `GetComponentsInChildren<SpriteRenderer>()`, stores them in a local called `srArr2`, and loops over them to change sorting. In the drag setup, every child not named "Spoon" gets `itemsortingLayerName` and order 51. In the spoon pour, children other than the spoon itself get order 201, and later the same variable is reassigned and the children get order 141 while a DOTween sequence starts. The sugar pour does the same with orders 201 and 81.

The problem is only the name. Inside each method this is the only renderer array, so the "2" carries no meaning. It looks like a leftover from copying one block into another, and it makes a reader wonder whether a first array was dropped or is still used somewhere. I want one clear name, `srArr`, used the same way in every block. That way the three places read as the same idiom and someone editing one knows the others match.

I considered a more descriptive name such as `childRenderers`. I also considered pulling the repeated "set child sorting order" loop into a helper. Both would be bigger edits, and the helper would touch the tween setup nested inside the pour loops, which I don't want to disturb for a readability fix. A straight rename keeps the change mechanical and easy to review. In the pour methods the variable is declared once and reassigned later in the same method, so both the declaration and the reassignment take the new name together. Otherwise the reassignment would refer to an undeclared identifier.

The edge case to watch is C#'s rule against reusing a local name inside an enclosing or nested scope. If any of these methods, or a lambda or tween callback nested inside them, already declares something called `srArr`, the rename fails to compile. I need to look at each method body in full, including the sequence callbacks, before settling on the name. The compiler will flag any clash, so a clean build settles it. Nothing outside these methods refers to these locals, so no other file needs to change.

Because nothing at runtime changes, a test should pin down that behavior is identical. After a drag, the non-spoon children sit on `itemsortingLayerName` at order 51. During the spoon pour, the spoon's children go to 201 and then 141, and during the sugar pour the sugar's children go to 201 and then 81. The object itself is excluded in the two pours, while the drag setup excludes only renderers named "Spoon". Checking these sorting values in play mode, plus a successful compile, is enough to confirm the rename is purely cosmetic.